When attendances are uploaded to the government as session reports, each session's charged amount covers only the base session fee. Any additional fee applied to that session, such as a meals charge, is left out. The reported fees then understate what the family was actually charged. Additional fees should be included in the amount reported for each session and in the per-child totals shown before upload.

GetWeekSessions in frmCCSAttendancesUploadValidations selects t.Amount from AccountTransactions but not the additional fee column. Because of that, frmUploadAttendances can only use Amount in two places: the per-child summary sum and the AmountCharged it sends for each session. So a session with an extra charge is reported at its base fee alone. I'll add t.AdditionalFeeAmount to the query and add it to Amount in both places, each through DecCheck. Going through DecCheck probably means a session with no additional fee (null) counts as zero, as before. I'm changing the value we send rather than adding a separate line item, because the report carries one charged amount per session.

The existing CcsFormsTests scenario expects 360 in total fees for the week. I'll extend it to insert a Classifications row of type AdditionalFee worth 15. It then applies that fee to the week-3 Monday through frmGlobalAdditionalFeesAdd, covering one date and all children, before uploading. After that change the listed session report should show 375, which counts the Monday session at 120 + 15. That pins down that the extra amount is added once, only to the session it belongs to, and that it reaches the government report.